When a new sample line is registered, its SSCC id is taken by slicing ten characters from index 7 of the form's SSCC code. This is only right for a 7-character GS1 company prefix. It breaks on short codes and on values above CInt's range. The sample should instead record the real id of the SSCC it was given.

Today the insert in FormProdAmostras fills @IntIdSSCCAmostra with CInt(SSCC.Substring(7, 10)). That assumes the serial sitting at positions 7 to 16 of the code is the table id of the SSCC. The assumption holds only when the GS1 prefix is exactly 7 characters. With any other prefix length the number read is wrong. A code shorter than 17 characters throws. A serial above 2147483647 overflows CInt. Parsing more carefully would not fix this, because the code simply does not carry the id.

The id already exists when NovoSSCC creates the sample's SSCC. I'll pass that value, held as IdSSCC, straight into the parameter and drop the parsing. I still need to confirm that IdSSCC is set on every path that reaches this insert, and that its type matches the column. A test should create a sample using a non-7-character prefix and check that the stored IntIdSSCCAmostra equals the id NovoSSCC returned.